The Gaple player info panel sets its texts and close sound through unclear helper calls on `oi` and a `cbo` method on the sound manager. The rest of the Gaple UI is moving to the shared text and sound helpers. This panel should use the same calls, so that name and chip labels format and size the same way as elsewhere. It should also play the standard close sound through the common sound path.

Today the panel's refresh writes the player name into the horizontal and vertical name texts through `oi.hel` with a size of 32. It writes current and total chips through `oi.hek` with `true` and 18. Each call is guarded by a null check on its field. The close animation first plays a sound through `SoundManager.GetInstance().cbo`, looked up with `Game42LocManager.hec(br.UICLOSE)`. These names say nothing about what they do. The header and rule page are being moved to `UIHelper.SetText`, `UIHelper.SetNumberText`, `PlayAudioSource` and `GetSoundName`, so this panel is the one still on the old calls.

I am swapping each call for the shared one with the same arguments. The name keeps 32, and chips keep `true` and 18. I assume the shared helpers take the same parameter order; that is probably right, but I still need to check. The null guards and the `showTotal` toggle stay as they are, as does the `DOAnchorPosX(555, 0.4f)` slide. I am not adding a panel-local wrapper, because the goal is one helper shared across the UI. The tests already pin down that `GetSoundName(br.UICLOSE)` gives "gaple_close". A test for this panel should open and close it, then check that the last played sound is "gaple_close". It should also check that the chip texts come out formatted like the header's number text. Any remaining callers of the old `oi` or `cbo` paths still need a look.